The document reports each ask for their print settings (whether to print the company logo and the customer number) under their own names for the document kind and for the switches. The names differ from report to report and do not match one shared definition, so the reports do not build together. I want every report, credit notes included, to read these settings the same way, so that each document kind gets its own stored settings.

In this constructor the settings are loaded with Refresh, using Gutschriftseinstellungen, Rechnungseinstellungen or LSEinstellungen depending on _Belegart. Any other document kind falls back to the invoice settings, and Auftragsart is 0. The customer-number switch is read as Kundennummer_drucken. The sibling reports use Ausgangslieferschein, Firmenlogo, Kundennummer_andrucken and KundennummerMitdrucken for the same things. Refresh passes (int)Kennung as the @Belegart parameter, so each settings kind must carry the number of its Belegart. That is why I am defining the kinds directly from Belegart and adding Gutschrift = 9 to Belegart. I am also adding FirmenLogoDrucken and KundennummerDrucken to BelegKonfigId.

I could add aliases so the old names keep working. I would rather rename every caller to one name each: Gutschrift, Rechnung, Lieferschein, FirmenLogoDrucken and KundennummerDrucken. Several spellings for one setting is exactly what caused the breakage. The fallback to invoice settings in this file stays as it is.

I still need to check two things. The settings table probably needs rows with Belegart 9, and columns matching the two new switch names. The other reports need the same renames.

A test should check that a credit note queries Belegart 9, a delivery note queries the Lieferschein value, and both switches read the right columns.